The single-instance startup code in the App class carries some needless noise. It calls ToString on values that are already strings when building the window title and the instance name. It also parks the main window in a throwaway local before casting it to open a file passed in from a second launch. Tidy this up so the code reads cleanly, with no change in behaviour.

GetName().Name already returns a string, so the ToString calls in ActivateOtherWindow and in the Unique concatenation do nothing extra. Dropping them leaves both strings as they are. The title still gets its trailing space, which matters because FindWindow has to match the main window's title exactly. Unique still gets the assembly name appended, so builds with different assembly names keep separate instance names. One nuance: if Name were ever null, ToString would throw, whereas plain concatenation treats null as empty. That case shouldn't arise for the executing assembly, so I accept the difference. In SignalExternalCommandLineArgs, the local win only feeds the cast, so I cast Current.MainWindow directly.

I deliberately keep the "as" cast and don't switch it to a hard cast or add a null check, because that would go beyond a cleanup. The args.Count > 1 condition, the use of args[1] and the return value stay untouched. Nothing else needs to change. A manual check is enough: a second launch with a file argument should still bring the first window forward and open that file there.